When sound effects are switched off, the machine gun's looping fire sound (and probably the Tesla's) keeps playing during a level. Muting effects should also silence these looping weapon sounds, and they should come back once effects are switched on again.

In SoundMngr, the loop that drives the looping weapon audio only stops audioMachGun and audioTesla when Level.ins.bPaused is set or levelState is not Game. It never reads the sound-effect setting, so the loop sources keep running after the player turns effects off. The simplest fix is to add !US.ins.bSoundEffect to that same early-stop condition. The per-weapon counters are left alone there, so the loops should restart on their own when the flag goes back on, the same way they do after a pause. I prefer this to stopping the sources from wherever the setting gets toggled, because the resume would still need separate handling in that case.

The test turns effects off with "click StopSoundEffects", plays level 1 and builds a gun. It waits until an enemy's fHealth drops below 42.75, which shows the gun is firing, and then checks that SoundMngr/MachGun is not shown in the audio view. It then calls SoundMngr.StartSoundEffects and checks, after a short wait, that the loop is playing again.